The execution poller's run flag is named `_KeepExecutioning`, which is a typo and reads badly next to the other field names. I want it renamed to a correctly spelled name throughout the class so the start/stop logic is easier to read and search for. There should be no change in behaviour.

The private static volatile flag `_KeepExecutioning` controls the poller. It is set to true just before `_ExecutionPollerThread.Start()` so the first loop check in `ExecutionThread` sees true. `StopExecution` clears it and then waits while `_StillWorking` is true, and the `while` loop in `ExecutionThread` checks it on each pass. I am renaming it to `_KeepExecuting`. Since it is private, the only uses are inside this class: the declaration, the start, the stop and the loop condition. Every one of these has to change together or the build breaks.

I keep the field `volatile` and keep the assignment ordered before `Start()`. The point is a spelling fix with no change to threading semantics, so I am not switching to a different synchronisation primitive. A quick search for the old spelling, including comments and log text, should confirm nothing is left behind. No new test is needed beyond the existing build. If there is a start/stop test, it should still show the thread starts, loops and exits after `StopExecution`.